In this WCF client class, the private string field that holds the inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is simply called `Message`. Inside catch blocks that also have an `exception` in scope, that name reads too much like the exception's own message and hides what the text means. I want the field to have a name that says it is the session inactivity notice, so the error handlers are easier to read and maintain. What COM callers receive must stay exactly the same, character for character.

Right now the class keeps one private string field, `Message`, set to the Spanish notice that the inactivity time has been exceeded and the user should log in again. Every `TimeoutException` handler, and the `CommunicationException` handlers in the later methods, build a `COMException` from `exception.GetType().FullName` followed by this field. The first group of methods adds it with no separator. The later methods put two spaces in between, as a comment there notes. A couple of handlers, including the one in `AS_GetRecords` and the last method, call `InicializaServer()` before throwing.

The trouble is only the name. In these catch blocks the local is called `exception`, and a bare `Message` next to it looks like someone meant `exception.Message` and left off the prefix. A reader can't tell at a glance that it is a fixed, class-level inactivity notice and not the caught exception's text. It also isn't clear whether `Message` refers to some inherited member. A descriptive name in the same language as the text and the rest of the class's identifiers (`InicializaServer`, for example) removes that doubt. So I'll call it `MensajeInactividad`.

I could also inline the literal at each throw site, or make the field `const` or `readonly`. Inlining would spread the same sentence across twenty handlers, which is worse than what we have. Changing the modifier is a reasonable follow-up, but it is a separate decision. I'd rather keep this step a pure rename so it is easy to review and carries no behaviour risk. The field's value stays identical. So does the concatenation at each site, including the no-space form in the earlier methods and the two-space form in the later ones. The resulting `COMException` messages come out byte-for-byte the same as before. I'm not touching that spacing difference, which would change what callers see and belongs in its own change.

Because the field is private, its only users should be inside this class, and every throw site that uses it needs updating: the timeout handlers in the first methods, and both the communication and timeout handlers in the later ones. The compiler will flag any reference I miss, since the old name will no longer resolve. Still, I should search the file for any other use of the bare identifier `Message`, to make sure nothing now binds to a different member by accident. I should also confirm nothing reaches this field by name through reflection. That seems unlikely for a private field, but it still needs a look.

There are no real edge cases in behaviour. The `InicializaServer()` calls before the throws in the handlers that have them stay where they are. The plain `Exception` handlers don't use this field, so they are untouched. A comment near one throw site describes the message as "the exception type name followed by the inactivity text". It stays accurate and doesn't mention the old field name.

A test should pin down the observable contract the rename must preserve. For a method in the first group, a forced `TimeoutException` should yield a `COMException` whose message is the timeout type's full name directly followed by the inactivity sentence. For a method in the later group, both a `CommunicationException` and a `TimeoutException` should yield the type's full name, two spaces, then the same sentence. Where the handler calls `InicializaServer()`, the test should also check that it still happens before the throw.